The second boss sometimes does nothing when it casts: one of the possible random rolls starts no pattern at all. And when a pattern does play, the boss is never told that it has finished, so its state stays stuck in the skill phase. Every cast should produce a visible pattern, and the end of each pattern should reach the boss so it can move on.

Boss2Skill.StartSkill ignores idx and picks a pattern with Random.Range(1, 5). Because the int overload excludes the upper bound, the roll runs from 1 to 4, and only 1, 2 and 3 have branches, so a 4 does nothing. The callback passed in is stored in skillEndCb but never called. Each branch's five-second DoTweenTimer only clears its animator bool ("skill1", "skill2" or "skill3"), so whatever boss.skillEndCb does never runs. It probably moves BossState back to its idle value. The narrowest fix is to shrink the range to Random.Range(1, 4) rather than add a fourth pattern, and to invoke skillEndCb, guarded for null, inside each timer after the bool is cleared. That way the callback fires exactly when the animation ends.

In StageTests, the Seed calls for the three patterns need their upper bound changed from 5 to 4 to match the new range. For the first pattern I set BossState to 2 before casting. After the 160 frames that already check the rings are cleared and "skill1" is off, I assert BossState is 1, which pins down that the end reaches the boss. I also add a case that seeds 4 with the old bound of 5 and checks that casting adds pieces under the rings or the drift container. That guards the old empty roll and shows every roll now casts something.